The Yes/No/Cancel question dialog does not report the user's choice correctly. Callers need true for Yes, false for No and null for Cancel or closing the window. Relying on the window's ShowDialog result does not give that distinction reliably, so choices get misread.

At present _ShowDialogBoxQuestionYesNoCancel builds a DialogBoxWindow with Question and YesNoCancel and returns whatever db.ShowDialog() gives back. WPF's ShowDialog result only carries the window's DialogResult. Nothing here shows that the window sets DialogResult differently for No and Cancel, so I probably cannot tell them apart this way. The DialogBoxWindow constructor can take a callback that receives the clicked button index and a checkbox state. I'll capture the index through that callback and map it myself: 1 becomes true, 0 becomes false, and anything else becomes null.

I'm assuming index 1 means Yes and index 0 means No. That needs checking against how the window numbers its YesNoCancel buttons. Closing the window without clicking leaves ret null, which maps to null (cancel). That is the right default.

The checkbox flag is ignored here. Other helpers that still return ShowDialog directly may have the same flaw and should get a look. A test should press each of the three buttons and also close the window, then assert true, false, null and null.